When the pointer rests on a text in an album page, its tooltip flickers under Mono. It keeps appearing and vanishing, and the text briefly loses the pointer each time. The tooltip should appear once and stay, and the text should keep the pointer for as long as it rests there.

RectObj_MouseHover currently calls toolTip.Show with only the text and the control. Mono then places the tooltip window right at the pointer. That window takes the pointer from the object, so the object gets MouseLeave and the tooltip hides. The pointer is then back over the object, a new hover fires, and the cycle starts again. I could try to suppress the spurious leave or re-entry, but the simplest fix is to stop the window from covering the pointer. I'll pass an explicit position: PointToClient(Cursor.Position) offset down by 10 pixels. This is the same Show call with a location argument, so other platforms keep working.

The test should put the real cursor over the middle of a Text placed at TopMM 20. It then pumps Application.DoEvents for two seconds, which is longer than the hover delay. It counts Popup events on the private "toolTip" field and MouseLeave events on the text. The assertions are that the tooltip appeared at least once and that MouseLeave never fired.